The main window's dialogs (the confirmation shown before the app exits, the technical info panel and the QQ image popup) do not build: the bare `Modal.open` calls do not resolve to the AntdUI modal. These dialogs need to compile and open as before.

Inside this class, `Modal.open(...)` is written as a simple name in an expression. The class passes `this` as the owner to `Modal.Config`, so it is probably a WinForms `Form`. A form inherits `Form.Modal`, a bool property, and that member most likely wins name lookup over the AntdUI `Modal` type, so `.open` is looked up on a bool and fails. The `new Modal.Config(...)` arguments are a different case. There the name sits in a type context, where the property is not a candidate, so they can probably stay as they are.

I'll qualify the three calls as `AntdUI.Modal.open`. That matches the style of the new `Common` helpers, which already call `AntdUI.Modal.open` and `AntdUI.Message`. A using alias would also work, but it would hide the clash instead of making it visible. Other forms in the project may use bare `Modal.open` too and still need a look. The real check is that the project compiles and each of the three dialogs opens with its existing config.